The Briretec feature bank handler no longer fits its base script. The base now calls its hooks under different names: applying a value, applying a PWM width, and handling the lanralin read, PWM write/read, value write and enabled read responses. The handler still overrides the old names and passes old-named callbacks to its memory reads. As a result it no longer builds, and the feature scripts cannot ship. The handler should override exactly what the base expects, with its device behaviour unchanged, so refreshes and writes of these settings work again.

Right now FeatureBankHandler overrides a set of members that the base class no longer declares under those names. These are HandleLanralinEnabledMessage, HandleLanralinValueResponse, WritePwmWidth2, HandlePwmCalibrationResponse, WriteEnabledAndValue, HandleValueResponse and HandleEnabledResponse. The base script, PwmLanralinScriptBase, now routes its writes through ApplyValue and ApplyPwmWidth. Some of the handler's own read calls are already out of step. Two ReadMemoryBank calls pass HandleLanralinReadResponse and HandlePwmWriteResponse as callbacks, but the methods that would answer them are still declared under the old names. The other callbacks, in SetPwmControl, SetValue and SetEnabled, still point at the old names. So the class fails at every override and at those callback references.

The fix is to rename each override to the matching base member. HandleLanralinEnabledMessage becomes HandleLanralinReadResponse. HandleLanralinValueResponse becomes HandlePwmWriteResponse. WritePwmWidth2 becomes ApplyPwmWidth, and HandlePwmCalibrationResponse becomes HandlePwmReadResponse. WriteEnabledAndValue becomes ApplyValue, HandleValueResponse becomes HandleValueWriteResponse, and HandleEnabledResponse becomes HandleEnabledReadResponse. After that I repoint the callbacks in SetPwmControl, SetValue and SetEnabled at the new names. The method bodies stay as they are. The byte handling, the little-endian word building in the PWM width write, the mask and period constants and the FeatureData rows they add all keep their current behaviour. I also add a bool field, _LANRALIN_ENABLED_VALUE, set to false. Whatever ends up reading or writing it still needs a look.

I could instead add forwarding overrides under the new names that call the old methods. That would leave two names for each hook and keep the confusion that caused the drift. Another choice is to rename the base members back to the old names. But the base has already moved: it queues with ReadWriteStatus.Read and Write now, and its write paths call ApplyValue and ApplyPwmWidth. Sibling scripts probably depend on those names. Matching the base is the smaller change and the one that stays in line with it.

Some of the new names read oddly against what the bodies do. HandlePwmWriteResponse, for example, is the callback for a ReadMemoryBank on the non-Briretec bank, and it adds a row to the LanralinValue table. HandleValueWriteResponse likewise answers a read issued by SetValue. I keep these names because the base dictates them. Renaming them here would just break the override again. If the names are misleading, that belongs in the base, across all scripts, not in this one handler.

Edge cases are mostly about mapping each body to the right hook. If I swap two handler bodies while renaming, the class still compiles, because every handler has the same CommunicationMessage signature. Values would then silently land in the wrong FeatureData table. So I check each body against the table it fills: PwmEnabled in the PWM read handler, LanralinValue in the lanralin/PWM write handler, and the single byte at BRIRETEC_VALID_DATA_LOCATION in the value and enabled handlers. Other scripts deriving from the same base probably need the same renames. They are worth a pass.

A test should pin down the dispatch. It should queue a lanralin refresh, a value refresh, an enabled refresh and a PWM control refresh against a fake communication manager. Then it feeds canned replies and checks that each FeatureData table gets exactly the expected row. For writes, it should check that ApplyValue builds a BRIRETEC_BSL_PAYLOAD_LENGTH buffer with the enabled flag converted to 1 or 0, and that ApplyPwmWidth produces little-endian words on any host.